The engine tracks an entry's current sector, but not its current segment. Passings can already carry a segment change, yet nothing records which segment an entry is in, when that segment began or on which lap. We need that information, and it should follow the same rules as sector changes: an edited passing moves the entry on only if its segment is valid, and an unedited one moves it on only if segment advancement is not being held back. We also need a way to tell whether a passing counts under the yellow or red flag in force at its moment, so races can honour their flag settings.

RaceEntryViewModel already has CurrentSegmentNumber, SegmentStartMicrosecondsUTC and SegmentStartLapNumber. PassingRecordViewModel has SegmentOrderNumberBefore, SegmentOrderNumberAfter and IsValidSegment. This class fills in the equivalent sector state, but probably nothing fills in the segment fields yet. So I want a private static helper next to the existing code that mirrors the sector switch. It returns early on a null entry or passing, and when the before and after segment numbers are equal. An edited passing whose IsValidSegment is false is ignored. An unedited passing is ignored when the caller says advancement is being prevented. Otherwise the entry takes SegmentOrderNumberAfter as its current segment. The passing's MicrosecondsUTC becomes the segment start, and the start lap is CompletedLapsBeforeAdjustments plus one. I keep the parameter list parallel to the sector version, including startType and raceStartMicrosecondsUTC, even though this logic doesn't use them yet. That keeps call sites uniform.

The segment numbers are nullable, which gives two edge cases. If both are null they compare equal and nothing happens. If the after value is null but the before value is not, the entry's segment becomes null, which I think is right for leaving a segmented section. IsValidSegment is also nullable, so an edited passing with no verdict still advances. Only an explicit false blocks it.

For flags, I add a public static check that takes a time, the timeline records and the two "allowed during" settings. A null list or no flag record yet means the passing is allowed. Otherwise the latest record with a FlagType at or before the time decides. The comparison is inclusive, so a flag that falls exactly on the passing applies to it. Yellow and GreenToYellow map to the yellow setting. Red and RedLights map to the red setting. Any other flag allows the passing. If two flag records share a timestamp, the ordering keeps list order among ties, so the earlier one in the list wins. That is worth knowing but not worth extra code. Making it public lets other parts of the engine reuse the rule.

The callers that process passings still need a look to wire in the segment update next to the sector update, and to apply the flag check where passings are accepted. Tests should cover these cases: an equal before/after segment does nothing; an edited invalid segment does nothing; an edited segment with a null verdict advances; an unedited passing is blocked only when prevention is on; and the start lap is CompletedLapsBeforeAdjustments + 1. For flags, tests should cover an empty timeline, a flag exactly at the passing time, a later flag being ignored, each flag group against each setting, and a green flag following a yellow.